The obsolete teleconsultation creation command refers to enum members by names that do not match the shared domain enums. Examples are CommunicationChannel.Video, Requirement.Vacancy, TeleconsultationType.Normal and TeleconsultationPaymentState.ArsPending. The sibling creation commands each use yet another set of names for the same concepts. The result is that the command no longer lines up with the domain model the rest of the application builds against. I want this command to use the canonical member names for channel, motive category, requirements, teleconsultation type and format, payment state and contact type. Its validation rules should stay the same as the other creation flows.

This command validates a teleconsultation request and then creates it. It builds an observations text that depends on whether the channel is video or voice. It looks up each creation motive under a motive category. It checks three waiting-room requirements: countries, a single chosen schedule owner, and an age rule that rejects patients born before eighteen years ago. It derives a teleconsultation type from whether a vacancy is present and rejects a type the room's format does not allow. It rejects a payment in certain states, checks for duplicate active teleconsultations of the same type, and passes a contact type to the appointment creation. Every one of these decisions goes through an enum member, and the names it uses (Video, CreateTeleconsultation, Countries, Vacancy, MinimumAge, Normal, Scheduled, NormalTeleconsultation, ScheduledTeleconsultation, ArsPending, Refunded, TeleconsultationLine) differ from the canonical domain names.

The sibling commands show the problem is spread across the code. For the motive category alone, they use TeleconsultationCreation, TELECONSULTATION and teleconsultation_creation. The requirements appear as CHOOSE_COUNTRY, destination, FOR_NOW, NO_ADULTS and professional_by_rqe. One enum cannot have all of these members. So I am aligning every command on one vocabulary: VIDEO, CREATE_APPOINTMENT, COUNTRIES, PROFESSIONAL_CHOICE, PATIENT_UNDERAGE, FOR_NOW and SCHEDULED for both type and format, PAYMENT_ERROR and CANCEL, and TELECONSULTATION for the contact type.

I am not adding aliases or a translation layer, although the variety of names might suggest one. Keeping several names for one value is what produced this drift. Renaming the references keeps each check exactly where it is, with the same structure. The mapping has to follow meaning, not spelling. The vacancy check (exactly one schedule owner that resolves to a person) is the professional-choice requirement. The age check maps to PATIENT_UNDERAGE, which matches how the for-now sibling treats it. "Normal" teleconsultations are the for-now ones. For payments, the sibling for-now command rejects CANCEL and PAYMENT_ERROR. I map Refunded to CANCEL and ArsPending to PAYMENT_ERROR so both flows reject the same states. The old names make the second mapping ambiguous, so I still need to confirm that PAYMENT_ERROR is the state intended there.

One edge case changes visible behaviour. The format mismatch error interpolates type into its message. After the rename it reads FOR_NOW or SCHEDULED, not Normal or Scheduled. Anything that matches on that text would notice. The error code itself does not depend on the name. The duplicate checks now query by FOR_NOW and SCHEDULED. After commit, waiting times are updated only for FOR_NOW teleconsultations, as before for "Normal" ones. If these enums are persisted by name anywhere, stored values would also need a look. Persistence by numeric value is probably unaffected.

Apart from this command, the other creation commands need the same alignment, and so do the trace constants in the newer command. The enum definitions must end up with exactly these members, and any mappers, DTOs or repositories that reference the old names must follow. Each of those still needs checking.

Tests should pin down the following. A video channel produces "Chamada de vídeo" in the observations and anything else produces voice. A room requiring PATIENT_UNDERAGE rejects an adult. A PROFESSIONAL_CHOICE room rejects a vacancy that does not have exactly one owner. A FOR_NOW room rejects a request with a vacancy, and a SCHEDULED room rejects one without. Payments in CANCEL or PAYMENT_ERROR state are refused. Motives are looked up under CREATE_APPOINTMENT. The waiting-time update runs only for FOR_NOW teleconsultations.